A networking test that checks performance transactions recorded by the gRPC interceptor is flaky. The transactions from a successful call and a failing call sometimes appear in the wrong order, so the ordered assertion fails. The test should pass reliably.

Right now the test awaits a successful GetAccountInformationAsync on the working container, then awaits the call on the unreachable container and expects an RpcException. Only after that does it spin until performance.Finished holds two entries, and it asserts them in order, with the Ok entry for GetAccountInformation first. As the existing comment says, the interceptor finishes a transaction in a continuation of the call, and that continuation may run after the caller resumes. So the first call's transaction can be finished after the second call's, and the ordered assertion then fails.

I'll keep the order-sensitive assertion, since the order is part of what the test checks. Sorting or comparing as an unordered set would hide that. Instead, after the successful call I spin, under the lock on performance.Finished, until the count is 1, using the same five-second SpinUntil pattern. Only then do I make the failing call and wait for a count of 2. This makes the order of the two transactions certain without changing production code. I'll move the comment up to sit above the successful call. The expected list stays the same.